The friend-management part of the main menu class is very hard to follow because the fields it relies on have names that say nothing: the three request-in-progress flags, the shared retry counter, the selected friend's id and name, the two friend windows, the id input field, the challenge and delete buttons, and the array of friend rows. I'd like these fields to have descriptive names everywhere they are declared, initialised and used, including the comments that refer to them, so the polling and retry logic can be read and maintained. Behaviour must not change.

Right now the friend flow in this part of the class runs on fields whose names give no hint of their role. In Update, only while carrusel_activo is false, one friend request is polled at a time: bai guards the removal, bae the search, and baf the registration. Each one clears its flag when azr.OperacionCompleta() returns true. On failure it either re-issues the call and sets the flag again, or gives up once bbd is above 3. bbp holds the friend's id, either from the search result or from the toggle picked in RegistroAmigoMarcado. bbq holds that friend's name, which BotonEliminarAmigo shows in the delete window. ayy and ayz are the new-friend and delete-friend windows, bad is the id input field, azm and azn are the challenge and delete buttons, and bch is the array of friend rows.

None of this can be read from the names alone. The comments already have to spell it out, for example that the counter in bbd restarts at zero before each first call. I want to rename these fields to what they are: eliminando_amigo, buscando_amigo, registrando_amigo, reintentos, id_amigo, nombre_amigo, registros_amigos, ventana_nuevo_amigo, ventana_eliminar_amigo, campo_id_amigo, boton_retar_amigo and boton_eliminar_amigo. I also want the comments that mention the old names to use the new ones.

I am deliberately keeping this a pure rename and not reshaping the logic. The code seems to invite more: the three boolean flags are mutually exclusive in practice and could become a single state, and the retry blocks are nearly duplicates. But both of those would change behaviour at the edges. For example, a flag that is already set can remain set while another branch runs. I want readable names first, with nothing that could alter behaviour mixed into the same change. For the same reason I leave the rest of the class's unclear fields alone, such as azz, azy and azp, even though the friend flow also uses them.

Several details have to survive the rename exactly. reintentos stays one counter shared by the search, registration, removal and achievements-loading paths. The search-to-registration handoff still resets it to 0, and each path still stops once it is above 3. The other part of the class that does the same polling tests reintentos <= 2 instead, and that comparison stays as it is. The initialisation code also keeps its values, even though they look odd: reintentos = 2, eliminando_amigo and buscando_amigo set to true, and registrando_amigo set to false. The string arguments to GameObject.Find ("policeman", "ever", "kids", "a", "finest") are scene object names and must not change. "finest" still supplies both azp and boton_eliminar_amigo, and I only update the comment that points this out.

Because the class is split across files, the rename has to reach all of them together. That means the declaration block, the Awake/Start lookups and resets, the second Update-style polling block, and this file. These fields are private and the windows, input field and buttons among them are assigned through GameObject.Find, so they are probably not serialized in scenes. I should still check that no [SerializeField] attribute, reflection-by-name or animation event refers to the old names before I drop them.

For verification, the main check is that the project compiles with no leftover reference to the old identifiers. Beyond that, a quick play-through should confirm that behaviour is unchanged. Searching for an existing friend still shows the message. A successful add or removal still refreshes the list. A failing removal closes ventana_eliminar_amigo and stops the loading effect after its retries. Selecting a friend toggle still enables both buttons and stores id_amigo and nombre_amigo for the challenge and delete actions.